When a tag filter is passed to the folder file listing and that tag is attached to no files, every file in the folder still comes back, as if no filter had been given. A tag that matches nothing should return no files. Otherwise users see results that are plainly wrong.

In the repository's file search, the tag condition is applied only when `tagFileCodes.Count > 0`, where `tagFileCodes` comes from `ResolveTagFileCodes`. If a caller asks for tags that resolve to no files, the resolved list is empty and the whole condition is skipped, so the query returns everything. The guard looks at the wrong thing. Whether to filter depends on whether the caller asked for tags, not on whether any matches were found. I'll base the guard on `fileSearch.FileTagesCodes?.Count > 0` and leave the predicate as `tagFileCodes.Contains(p.FileCode)`. With an empty resolved list, that predicate excludes every file, which is the result we want. The null-conditional form keeps the case where no tag codes are sent unfiltered.

For the test, I'll add a tag that no file uses, call `GetFolderFiles` on the root folder with only that tag code, and assert that no non-folder items come back. Folders may still appear, because the tag filter probably applies only to files, so I won't assert on them.